Test sign-in is inconsistent. The shared database reset sets the user and department by hand. Some test classes then also sign in through the shell, some passing 1001/101 explicitly. We want one sign-in that matches how the program signs in, using the App.config user, so every test starts the same way.

Today TestDb.Reset reloads the sample database and then writes SystemUtil.userId = 1001, deptId = 101 and deptName = "内科门诊" directly. That skips whatever the real program does at sign-in. The test classes then patch this up in different ways. ImportTemplateTests and PrescriptionTemplateQuoteTests call ShellSignIn.SignIn() with no arguments. DiscountPackageQuoteTests calls ShellSignIn.SignIn(1001, 101) after Reset, and so does another class right before Program.CreateMainForm. Which state a test sees depends on which class it lives in.

I'll make Reset end by calling ShellSignIn.SignIn(), the way the program does, so the user comes from App.config. That config presumably names doctor 1001 of 内科门诊, which I should confirm. I'll drop the per-class calls and their using Shell lines. Reset already runs in every constructor, so sign-in happens once per test. Setting SystemUtil by hand is what caused the drift, so keeping it would keep the problem. The doc comment on TestDb should say where the user comes from. Tests should show that the signed-in user is 1001 and that deptName is still 内科门诊.